Two problems with sync. First, USB export asks whether to delete local data even when writing the export file failed, so a user can lose measurements that were never exported. Export failures should show a message and keep the data. Second, scanning a QR code that is not the PC software's badge breaks the Wi-Fi sync flow. It should just prompt for a scan again.

In the USB branch, the code serializes the patients and stores the outcome of SaveFileTxt("Synch.json", …) in SyncOk. It then always shows the "deldefinmessynchro" confirmation. If the user answers yes, data is deleted whether or not the file was written. To fix this, I make the deletion prompt conditional on SyncOk and short-circuit before the alert, so it never appears after a failed write. The catch block currently swallows the exception with a meaningless e.ToString(). I want it to put "transferKo" plus the exception message into Text so the user sees what went wrong. A test should make the shared directory unwritable, trigger the USB sync, and check three things: no "del" alert is printed, both patients remain in storage, and the later granted export still works.

In the scan handler, JsonConvert.DeserializeObject<ScanInformation> runs on any scanned text. Plain text throws a JsonException. Valid JSON of another shape gives an object with a null SSID, and the code then goes on into the SSID comparison. I catch JsonException only, so other failures still surface. I treat a null scanInfo or a null SSID as "not our badge": I set Text back to "scansoft" and return, leaving scanning active. The test helper Badge needs an optional text argument so it can render an arbitrary QR code, for example "hello". The test then asserts that the prompt returns to "scansoft" and that the real badge still works afterwards.